The 600×600 play area size is hard-coded as the number 600 across many files. It appears in fills, the scroller start position, board slide animations and wall bounces. This makes resizing the pond error-prone. Every place that means "playfield width/height" should use one shared definition, so changing it in one spot keeps everything consistent.

In this file, the flash screen fills FISHIE from 0,0 with a literal 600×600 before drawing the centred image. When the scroller restarts, scrollerOffset is reset to 600 so the text begins just past the right edge of the play area. Both values mean the playfield size, so I'm replacing them with the shared PLAYFIELD_SIZE_X and PLAYFIELD_SIZE_Y. The fill uses X and Y separately. The scroller offset only depends on width, so it uses X. The same swap goes into the other files: the board colour fills, the slide-in/slide-out x positions, the dim overlay, and the wall clamps for fish and bubbles.

I'm deliberately not touching the 300 centre coordinates used in drawImage and the slide targets. They are really half the playfield, and changing them is a separate step. I'll also leave the "600" in comments for now. With the constants at 600, behaviour should be identical. A test should check that the scroller starts at the right edge and that the fills still cover the full area.